The invitation-log screen still relies on several older constant holders: the popup-menu type enum, the UI message definitions, the config-table type defines and the system-ID defines. The rest of the client is moving off these, so this screen has to follow or it will break once they go. One check is also wrong. Accepting a task co-op team invite tests whether the store system is open, not the system that gates team main copies. The screen should use the shared notification names, config table ids and server system ids, and it should gate each invite type on the correct system.

This mediator handles three things. When the player accepts an invitation, it picks a branch by invite type and, for team invites, by the battle's fight type. It then sends an answer notification, or for campus invites a separate try-answer notification that carries the whole invite. When the player refuses, it sends a reply with `m_value` set to 0 and removes the invite from the local list at once. For `OPRT_CHECK` it opens the player popup. All of this is keyed off `MessageDefineUI`, `ConfigDataDefine.TYPE_BATTLE`/`TYPE_COPY`, `SystemDefine.*` and `PopUpMenuType.Look`. The neighbouring mediators for team invites, ranks, invite-log text and the gang panel are moving to `ApplicationNotificationCenter`, `ConfigDataType` and the server's `kDayLimitType` enum. This file has to move with them so the old holders can be retired.

Most of the work is a straight rename. `TRY_ANSWER_INVITE_CAMPUS` and every `ANSWER_INVITE_LOG_DO` send go through `ApplicationNotificationCenter`. Both `getData` calls, the battle lookup by `battle_id` and the copy lookup by `copy_id` for event co-op energy, use `ConfigDataType.BATTLE` and `ConfigDataType.COPY`. I still need to confirm that these resolve to the same tables the old defines did. Otherwise `battleData`, which is used without a null check here just as in the team-invite mediator, could come back null and throw on `getFightType()`.

The system-open checks are the real decision. XiuXing maps directly to `kSysID.enmSystemID_XiuXing`, and the secret-realm team fight maps from `FIGHTTEAM` to `enmSystemID_TeamSecret`. The task co-op branch currently asks about `SystemDefine.Open_SYS_STORE`, which by its name concerns the store and not team copies. I can't find a reason that gate belongs there. So I'll use `enmSystemID_MainCopyTeam` for both `isSysOpen` and `getOpenConditonStr`, which keeps the prompt text consistent with the check. This changes behaviour: a player who had the store open but not team main copies could accept before and can't now.

For the popup, `PopUpMenuType.Look` is going away. `showPopupMenu` and `onClickPopUpMenu` here now use the plain value 1. What matters is that both ends agree and that `popUpController` treats 1 as the look/nickname entry. I should confirm what value the controller expects before relying on it. A named constant would read better, but I don't want to pull in another holder that is also being phased out. The gang panel already uses `PopupController` constants, which might be a better home later.

Control flow stays as it is. Each failing check still returns before the reply is sent, so the invite stays unanswered and in the list. Team fight types without a branch still fall through to the answer send. Energy is only compared and never spent. Refusal still sends first and removes locally without waiting for the server. PK invites keep their early-return prompt. I'm not touching any of that. The remaining `SystemDefine`, `MessageDefineUI` and `ConfigDataDefine` uses elsewhere in the project still need a sweep before those holders can be deleted.

A test should accept a task co-op team invite with main-copy-team closed and the store open. It should see the guide prompt and no answer notification. With main-copy-team open, it should see `ANSWER_INVITE_LOG_DO` carrying the ack. It should cover XiuXing and secret-realm the same way. It should check that a campus invite sends the try-answer notification with the invite itself. It should check that refusal sends `m_value` 0 and then removes the invite. Finally, it should confirm that `OPRT_CHECK` opens a type-1 menu and that clicking a type-1 entry reaches `processClickNickName`.